Two bugs in the LAS reader/validator. First, removing a validation action from a group leaves it running, now as a standalone check, so a rule that was meant to be removed still fires. Second, frame positions from an earlier parse carry over when a new file is read, which corrupts the results of the next parse.

In the remove-action path, when the id turns up in a group's ValidationActions, the loop takes it out of that group but leaves the base table alone. The existing comment admits this. IsActionAvailable then finds the id in no group, so ValidateFile treats it as standalone and still runs it. That is the opposite of what removal should mean. I'll also call base.RemoveValidationAction(actionId), but only when GetValidationAction(actionId) returns non-null, since the id may not be registered in the base table. I'll rewrite the comment to match. Then found is set and the loop breaks, as before.

The second problem is in the metadata/parse setup. m_MetaData gets a fresh StringBuilder, but m_FramePositions is never cleared, so reusing the reader for a second file adds new positions onto the old ones. Clearing it in the same place the metadata is reset fixes that.

Tests should cover three things. A grouped action, once removed, should no longer be reported by ValidateFile. Removing a grouped id that is missing from the base table should not throw. Parsing two files in a row should leave only the second file's frame positions.